On the stage select screen, each party slot shows the assigned unit as a text name, or "-" when the slot is empty. The slots should instead show the unit's character icon image, with no image for an empty slot. Units should be recognisable the same way here as elsewhere in the selection UI.

Right now StageSelectUI keeps a `partySlotTexts` array. On refresh it walks `Party.Instance.Member` by slot number, which is index plus one. A filled slot shows `unit.name`, and an empty one shows "-". The member select list already puts a `CharacterIconImage` on each unit icon. I want the party slots to use that same component, so I'm swapping the Text array for a `CharacterIconImage[] partySlotIcons`. For a filled slot I call `Load(unit.id)`, and for an empty one I call `SetImage(null)`. That way a slot that gets cleared doesn't keep showing the previous unit's image. I could keep the text and overlay an icon, but the aim is an icon-only presentation. Once the Text reference is gone, the `UnityEngine.UI` using can go too.

The scene builder has to create an Image with a `CharacterIconImage` inside each party slot button, where it used to create a text. Alongside this, the name texts in member select and the text-change label are being removed. Probably the scene asset or prefab wiring needs a look as well. A test should check that a filled slot loads that unit id's icon, that an empty slot gets a null image, and that slot i+1 maps to index i.